Enemies misbehave across room changes. An enemy built for a room with no route points throws. One moving into a room with fewer points can keep a stale route index. An enemy whose player leaves stays flagged as able to use its ability. Entering and leaving rooms should leave enemies in a clean, usable state.

The route setup in EnemyController builds routePoints by drawing from tempList without replacement while more than one entry remains. It then unconditionally adds tempList[0], so a room manager with no route points throws, as the existing comment admits. It also never touches currentPoint. An enemy that had advanced along a longer route, say to index 2, keeps that index against a new, shorter list. The fix is to reset currentPoint to 0 whenever the route is rebuilt and to guard the final add so an empty room just leaves an empty route. The shuffle loop itself stays as it is.

On the other side, when the player exits the awareness area, the handler calls PlayerLeft, clears player, divides AreaOfAwareness and resets stopping distance. It leaves ability alone, so the enemy can still be flagged to use its ability with no target. I clear ability there too.

SpawningController's CreateRoute has the same empty-source crash and gets the same guard. Tests should pin down several things. A spider given a stale currentPoint of 2 in a one-point room heads to that point. After the player leaves, ability is false.